Several local variables in the building-energy analysis code have misleading or misspelled names. One is `initalTepa`, the starting temperature. Others are called Fahrenheit or feet when they hold internal-unit or metre values, or have a name copied from another quantity. I want them renamed to say what they actually hold, so the temperature and heat-loss code can be read and reviewed without misunderstanding it. Behaviour must not change.

In this file the loop over `qSpaces` starts every space at 0 °C, converted to API units with `CovertToAPI(..., DUT_CELSIUS)`. When `initialValueFromField` is non-empty it instead reads each space's value from that field. The result is then written to `tetaParameterName`. The variable holding this value is `initalTepa`, which is a typo for "initial teta". I'm renaming it to `initialTeta` in its declaration, its reassignment and its use in `SetParameterValue`. It is a local, so nothing outside the method depends on it.

The same cleanup applies in the other files. `tetaFahrenheit` holds an internal-unit value, not Fahrenheit. `h_feet` holds metres after conversion. `hin_parameter` holds Hde. The season-day variables are misleadingly named. I'm not doing any logic rework here: the reassignment of `initialTeta` inside the loop stays as it is, so control flow is untouched. A test should only confirm that the teta values written per space, with and without a source field, are unchanged.